The IDE tests leave two user paths unchecked. The first is the "open log file" menu command. It should open the log in a read-only editor with the cursor on the log's last line. The second is a double-click on a terminal error line when the source file is already open. That should move the cursor in that editor to the reported line. Today only the "could not find source file" failure case is tested. Both behaviours should be pinned so that regressions show up.

The log test already toggles logging and reads the log back from disk. It ends up with five lines: the open marker, the Print, its output, the mark and the close. Right after that check I can click openLogFileToolStripMenuItem_Click on board.Main. I then read from ActiveEditForm the ReadOnly flag, the full path of FilePathName, CurrentLine and Editor.Lines.Count, and assert (true, log, 6, 6). That pins read-only mode, the right file, a cursor at the end and the whole content loaded. I compare through Path.GetFullPath because the editor may store a different form of the path. The terminal test double-clicks the third row (2 * h + h / 2) and gets "Could not find source file: main.vnm". For the success case I write a 20-line main.vnm into Ide.Folder and open it with OpenForEditing. I repeat the same double-click and expect CurrentLine to be 12, which is probably the line named in that terminal row. I reuse the exact click so the two outcomes differ only in whether the file is open.

These tests add more work per IDE, and so does every test that starts its own IDE and leaves a terminal receive worker polling for good. The current workaround raises ThreadPool.SetMinThreads to 400. I would rather end the workers that belong to the IDE being closed. An AsyncLocal set on the UI thread flows to the pool threads it starts, so Close can abort those threads. That keeps the pool small and stops the parser's worker from waiting.